Several test classes that drive the parts' forms each carry their own private copies of the same helpers. These copies walk controls, find a control by name, read private fields, click items, and answer the dialogs that a step opens. The copies have drifted apart. The file-export test has yet another inline timer that answers every open form with OK and fills in the folder path. All tests should use one shared set of helpers, so that the dialog handling behaves the same everywhere and is fixed in one place.

In this test class, the export helper starts an STA thread and creates a WinForms timer on it that ticks every 100 ms. On each tick, the timer walks Application.OpenForms and uses reflection to read each form's private "owner" field. When the owner is a FolderBrowserDialog, it sets SelectedPath to saveDir. Then it sets DialogResult to OK on every open form. The class also has a private Find<T> helper. Other test classes have their own All, Field, Click and a richer private Dialogs class that handles message boxes, file dialogs and named forms. These are near-duplicates of one another.

I am moving this plumbing into one internal static TestForms class and a shared Dialogs class that answers with a given reply and a queue of paths. Each test class then imports TestForms statically, so calls like Find keep their unqualified form. The export thread becomes a using block around a Dialogs built with DialogResult.OK and saveDir. Disposing it stops the timer, as the explicit Dispose did before, and the try/catch still captures the error for the caller to rethrow.

Reflection and its using directive are no longer needed here. One difference to check is that the shared Dialogs answers only visible, not-yet-seen forms, probably as the old private Dialogs did. The old timer forced OK on everything on every tick, so the export tests should confirm that each dialog they hit is still answered and the file lands in saveDir.